The converter's JSON result on stdout reports `"ok": true` even when the run fails. This happens when the drawing contains entity types the engine cannot write, when the entity count changes during output verification, and when an exception is caught. In each case the process exits with 1, but anything that reads only the JSON sees success. The `ok` field should be false on every failure path so it agrees with the exit code and callers can trust it alone.

Three failure branches return 1 and also write a JSON object with `ok = true`. The first is the unsupported-entity branch, which builds "Entity types not writable by this engine: ..." and lists `unsupported`. The second is the verification mismatch, which reports "Entity count changed during output verification:" along with `inputCount`, `outputCount` and `objectCounts` grouped by type name. The third is the catch block, which reports `error.Message`. The flag contradicts the exit code, so a consumer that parses the payload treats a failed conversion as a good one.

The fix is to set `ok = false` in those three anonymous objects and leave everything else alone. Each payload keeps the same fields, message text, `timings` entry and `return 1`. I could compute `ok` from the exit code in one shared place, but the branches serialize different shapes at the point where they return. A narrow edit keeps the output schema stable for anything parsing the other fields. The success path that follows `total.Stop()` is not touched and should keep reporting true. I still need to look at whether any other early return writes `ok = true` before returning a non-zero code.

The tests should check `ok` alongside the exit code on each path. The message-based failure theory should assert false. The Region/ACAD_TABLE case should assert false while `unsupported` is still ["Region", "TableEntity"] and no output file exists. The LINE-plus-table DWG case should assert false with the verification message and the (2, 1) input and output counts.